Assigning a Python list wrapper to a slice of itself gives wrong results today. The code assumes the slice covers the whole list: any negative step reverses the entire list, any other step leaves it as it was, and start and length are ignored. Partial or extended slices such as lst[1:3] = lst or lst[::2] = lst should behave like ordinary slice assignment, reading from the list's contents as they were before the assignment, and size mismatches should be reported the same way as for any other source.

In the slice-assign helper for the OutlookCategory list, a source that is the same object as the list takes a special branch and never reaches the general path. With a negative step that branch calls list.Reverse(). Otherwise it writes each item back to its own slot. Either way it returns 1 without looking at start or length. This only works when the slice is the whole list. The shortcut is there because enumerating the list while writing into it would fail or read values that were already overwritten. A smaller slice, or a stride that does not cover the list, gives silently wrong contents.

My fix is to replace the source with a snapshot, list.ToArray(), and let it go through the normal enumerator loop. That gives the correct semantics and the usual length checks. I could add step and range cases to the special branch instead, but that would copy logic the general loop already has. The same pattern repeats in the other generated list helpers, so each of them needs the same edit. I should still check the remaining ones. Tests should cover a partial slice, a stride slice with a negative step, a full reverse, and a length mismatch that reports failure the same way as for any other source.